This creature's attack and movement coroutines still run their timed phases through the older `Anim` helper. They also lean on a few utility calls that the other beasts no longer use: `Mechanics.Chance01`, `Mechanics.Flatten` and a local `TryGround` overload. I want the file moved onto the shared `Over` phase helper and the common ground and random calls. It should build and read like the other creatures. Every move must keep its timing, distances and fallbacks exactly as they are, because the moves are tuned by feel.

Every move here (the drive-out, dash, jaw snap, stomp, side step, wing sweep, talon rake, hover lunge, evade, flip, blast, glide, plummet and charge) is a chain of `yield return Anim(seconds, (q, h) => …)` phases. Here q is the 0..1 progress and h is the frame slice. The other creatures' coroutines already use `yield return Over(seconds, (k, _) => …)` with the same two-argument shape. So the bulk of the job is a rename per phase, with the durations and lambdas left alone. I keep the lambdas inline rather than hoisting them into small state objects the way some other beasts now do. These phases capture locals like `moved`, `second`, `a0`, `turned`/`back` and `cut`, and rewriting all of that isn't needed to get onto the shared helper.

Several comments depend on what q and h mean. One is the drive-out's "h/0.5" note, which puts the total at about 2.5*S. Others are the cumulative-step tricks in the dash, side step and evade, where the totals are 15*S times `Fx.Out`, 2.6*S and 8*S. Those hold only if `Over` passes the same progress and per-frame delta that `Anim` did. I still need to confirm that `Over` reaches q = 1 on its last frame. If it doesn't, every "however many frames" total comes up short.

Three helper calls go too. The stomp's side pick becomes `Random.value < 0.5f ? 0 : 1`. I'm assuming `Mechanics.Chance01(0.5f)` was a plain fair coin, and that's worth one look. For the evade, the horizontal flatten of `d` becomes `new Vector3(d.x, 0f, d.z).normalized`. That matches exactly, and the `> 1f` guard on d.x² + d.z² still keeps the vector from being near zero before normalising.

The fallback, used when the target is missing or within a unit horizontally, becomes `-fwd` instead of the flattened `-Forward`. That is only equivalent if `fwd` is already level while standing. The plummet code elsewhere in this file flattens `-fwd` explicitly by zeroing y, so I need to check that the evade can't start with a pitched `fwd`. If it can, the roll would tilt off the ground.

The stomp's ground probe changes shape. The old call `TryGround(point, out g, 5f * S)` probably searched down from the stamp point within 5*S. `Fx.TryGround` takes an origin and a distance instead. So I start it 5*S above the stamp point and cast 10*S, with the second out discarded. That still finds ground within 5*S below the point. It also accepts ground up to 5*S above it, which is a little more forgiving on rises. The fallback stays `OnGround(pos + fwd * (2f * S))` when nothing is hit. I should confirm the order of `Fx.TryGround`'s parameters and what its second out returns.

Once the file stops calling `Anim`, the local `TryGround` and the `Mechanics` helpers, those may have no callers left. Whether to delete them depends on the other files, so I'll search before removing anything.

A test should pin down a few things. Each move runs the same phase durations in order. The drive-out covers about 2.5*S, the dash totals 15*S times `Fx.Out(1)`, and the evade hop covers 8*S regardless of frame rate. On a flat surface the stomp foot lands on the ground under the offset point. With no ground under that point, it lands on the fallback 2*S ahead. The evade direction has zero y both with a target far away and with no target.